When a remark fails the input check, both saving and previewing are meant to move the focus to the field in error. Preview does it immediately, in the middle of handling its own event, while the save path defers it. The focus move should behave the same way in both paths: once, and only after the current message has finished.

Today the handler that follows saving (probably SaveRemarkAsyncCompleted, judging by the comment in Preview) takes _actionAfterLoading, clears it, and posts it with BeginInvoke. Preview copies the take-and-clear steps but calls action() directly. That means the focus change happens while Preview's own event is still running, and later handling in that event may change the focus again. The two copies are already out of step, and keeping them separate invites more drift.

I will move the take, clear and BeginInvoke steps into one private helper and call it from both places. Preview then defers the focus move exactly as the save path does. Clearing the field before posting means the action runs at most once, even if the helper is called again. When there is no pending action, the helper just returns. In the save handler, the DialogResult logic after the call stays as it is. A test should check that after an invalid preview, the focus ends on the field in error, and that the stored action does not run a second time.